The import handler for SGBX .dat files and the ToDataTable helper use meaningless local names such as text, text2 … text6, num2, num3, array, array2, array3 and dataRow2 … dataRow5. This makes the date parsing from the file name, the DW_REPORT stamping, the fee total and the cleanup of the extracted XML hard to follow and easy to get wrong when editing. Give these locals names that say what they hold. Behaviour must not change at all: same parsing, same totals, same grid output, same file deletion.

The open-file handler takes the chosen .dat path and splits it into a directory and a trimmed file name. It builds an XML path by replacing "YZSGBX.dat" with "YZSGBX.xml", unzips into the directory, and reads the XML if it exists. It then cuts a report date and a 28-character DW_REPORT value out of the file name, stamps those on every row, and rewrites JZ_FLAG. After projecting, it sums FEE_AMNT into a total, fills the counters and grid, and deletes the extracted XML. All of these values sit in locals called text through text6, num2 and num3, and the row loops use dataRow2 through dataRow5. The existing comments already have to explain what "text3" means, which shows the names carry no meaning.

I want to rename only, so each name should describe the value it holds. text becomes fileFolder and text2 becomes datFileName. text3 becomes xmlFileName, text4 (the unzip out parameter) becomes unzipError, text5 becomes reportDate and text6 becomes dwReport. num2 and num3 become feeTotal and feeAmount. In ToDataTable, array becomes properties, and the two aliases of it become columnProperties and rowProperties. I keep those aliases instead of looping over properties directly. Folding them away would be a small structural change, and I want the change to stay purely mechanical.

The row loops are worth a closer look. dataRow2, dataRow3, dataRow4 and dataRow5 are each the iteration variable of a separate foreach, so each is scoped to its own loop. I can call all of them dataRow. I do need to check that no dataRow is declared in the enclosing method scope, because C# rejects a nested local that shadows an outer one. The ToDataTable helper does have a dataRow, but it is in a different method, so it does not conflict. The original numbering starting at 2 suggests there may once have been a dataRow in this handler, so I will probably confirm by compiling. The same check applies to the i loop counters in ToDataTable, which are already sequential sibling scopes and stay unchanged.

Every use has to move together. That includes the File.Exists and File.Delete calls on the XML path, which appear both in the success path and in the finally block. The comment that mentions "text3" must be updated to "xmlFileName" so it still matches the code. The string literals, the Substring offsets (13, 17, 19, 22, 24, 26, and 0 with length 28) and the fee parsing all stay exactly as they are. The comparison xmlFileName != fileName still guards against deleting the .dat file when the name does not contain "YZSGBX.dat".

I am deliberately leaving the behaviour alone, even where it is fragile. That includes the Tables[0] access when the XML is missing and the Substring exceptions for short names. Only the names change.

For verification, I would import a well-formed file whose name holds the date, and check three things. The REPORT_DATE and DW_REPORT values must be the same as before. The fee total must land in the same text box, depending on the first row's INH_IN_DATE and INH_OUT_DATE. The extracted XML must be gone afterward. A second case is a file whose name does not contain YZSGBX.dat, confirming the .dat file itself is not deleted. For ToDataTable, a list with a nullable property should still produce the same columns and DBNull cells.